This form still refers to the old enum and parameter names: the task type for the payment-wait task, the cash payment type used as the fallback payment, and the argument that asks AddCashRecord to open its message. The shared business-logic library now uses different names for these, so the form has to move to them to build and keep working as before.

The form calls AddCashRecord(document: true) when it records a cash entry for a paid document. It builds the payment-wait task with TypeID = (int)ETaskType.Deal. When the draft has no paid sum, it falls back to the cash payment by comparing PayType against (int)EPaymentType.Cash. Elsewhere in the project the same move is under way. Payment_v2 is now built from (int)ECodeTypePay values. Goods use EGoodType, and MessageLog takes activeMessage. So these old names here probably no longer resolve.

I keep the behaviour the same and change only the names. AddCashRecord gets IsOpenMessage: true, the task type becomes ETypeTask.Deal, and the fallback uses ECodeTypePay.Cash. I still need to check that the new Cash and Deal members have the same integer values as the old ones. The PayType values stored in opData.Payments must match, or the fallback FirstOrDefault returns null, and setting PaySum on it then throws. A test should pay a draft with no matching last pay type and check that the cash row gets TotalSum. A second test should check that the deal task is created with the expected TypeID.